Two settings changed while the program runs, the backup folder (BakPath) and the exit-on-close choice (IsExit), are saved to the config file. Under Mono, though, later reads still return the old values until the program restarts. Separately, when a user asks for a desk window that already exists but is hidden, it is made visible again. A window that was rebuilt hidden, for example after a restore, should come back with its list filled in, the same as a window shown normally. Both problems leave users looking at stale or incomplete state.

The BakPath and IsExit getters read through ConfigurationManager.AppSettings, which caches the appSettings section. The save helper opens the exe configuration, adds the key, saves with Modified and then calls RefreshSection("appSettings") so the next read sees the new value. On Mono that refresh does nothing, so the cached section wins and the getters go on returning what was loaded at startup. I don't want to rely on the refresh working. For these two keys only, which are the ones that change at runtime, I will have the getters open the exe configuration with ConfigurationUserLevel.None and read Settings[key]?.Value. The null-conditional keeps a missing key behaving like a blank one, so the existing defaults still apply: the dataBak folder under ConfigSys.AppPath is written back for BakPath, and false for IsExit. IsExit still counts only the exact text "True". I will extend the comment by the save helper to explain why these two bypass the cache.

In the desk-window path, IsHaveToolBtnOrMinWin finds an existing window, and a hidden one is reshown by setting Visible to true and then calling Show. A restore now rebuilds desk windows through ReDeskWin and regenerates the toolbar buttons, so a window can exist hidden without its list ever having been built. I will call ShowNoActivate instead, which I expect builds the list when the window first appears. I still need to confirm that it does this, and that it is safe on a window whose list is already built. The Focus call after it stays as it is, and I will update the comment there.

Tests should cover three cases: saving BakPath or IsExit and reading it back in the same run returns the new value; a missing or blank key still gives the defaults; and a hidden, rebuilt desk window comes back populated.